Code in TBaseObj and UnitController still reads a unit viewer's object through the public `obj` field. The viewer now hands out its object through an accessor method, and these callers need to go through it so targeting, blinking and enemy selection keep compiling and working.

In TBaseObj, the code that resolves a target takes `targetViewer.obj` directly, or `BattleRoomViewer.viewer.GetUnit(id).obj`, and then uses the result. Examples are `targetObj.Blink(false, 0f)` on the old target and `newTargetObj.Blink(true, 1.3f, 10f)` on the new one. The unit viewer is moving its object behind a getter named `get_obj()`. The field access is probably no longer available, so every reader has to call the method. Calling it keeps the behaviour the same and needs no local caching or other workaround.

The null checks stay where they are. The path that uses `targetViewer` still returns early when the object is null. The two `GetUnit(...).get_obj()` calls that feed `Blink` still have no null guard, just as before. UnitController needs the same swap in its enemy-selection and target-loop code. I still need to search the project for any other `.obj` readers on viewers. A test should check that selecting and changing targets still blinks the right objects.